The loopback test server exposes a public Port property, but only Root is needed. Tests can build full URLs from Root, so the extra public surface just invites confusion. The server should keep the chosen port internal and expose only its root address.

Today the constructor opens a probe TcpListener on loopback with port 0, reads the assigned port into the public Port property, stops the probe, and builds Root from it. Root is then used for the listener prefix. Port stays publicly readable for the life of the server. That is probably redundant, because tests build URLs through Root or the Url helper rather than raw port numbers.

I will turn the port into a local variable in the constructor, build Root from it, and drop the Port property. Before that I still need to search the test project for any Port references and switch them to Root or Url. Nothing else changes: the probe, the prefix, and the background Serve thread all stay as they are. A build is the real check. The existing redirect tests, which I am merging into one in the same pass and which reach the server through Url, should then keep passing.